When the POS server can't be reached, the terminal list never finishes loading. It keeps retrying with no end, and closing the window does not stop it. When the device request itself fails, the error is swallowed and nobody learns why. The list should give up after a reasonable wait, stop when the window closes, and report plainly whether the server was unreachable, the load failed (with the reason), or how many terminals loaded. A failed refresh should leave the current list alone. Also, typing invalid text into the numeric settings fields should not silently reset them to zero.

Right now `IsServerRunning` has two loops. The first pings the host once a second until it answers, then the second tries the TCP port until it opens. Neither loop has an exit other than success, so the method can only ever return true, and only after the server appears. The token from `cancellationTokenSource` is passed to `Task.Run` in `LoadPOSTerminalsAsync`, but that only stops work that has not started. Once `LoadPOSTerminals` is inside the wait, `Close` cancels nothing useful and the worker thread spins forever.

I'll give both loops one shared deadline, computed once before the first loop, so the whole wait is bounded rather than each phase getting its own allowance. I'll also have both loops check `cancellationTokenSource.IsCancellationRequested`. I'm keeping the existing poll-and-sleep shape instead of turning it into an async method with `Task.Delay`. That would spread through `LoadPOSTerminals` and its callers, and the method already runs on a pool thread. The cost is that cancellation is noticed only at the next one-second tick, which is fine for closing a window. The port loop also needs an `isHost &&` guard, so a host that never answered doesn't lead to port attempts. In that case `isPort` keeps its initial value, which is probably false, so the final `isHost & isPort` gives false. I need to check that declaration. The comments claiming the flags are always true become wrong and should go, and the comments on `Close` and `LoadPOSTerminalsAsync` should describe the new behaviour.

With a false result now possible, `LoadPOSTerminals` needs an else branch. It should set `POSTerminalsRefreshStatus` to say the server is unavailable and return without touching `POSTerminalsData`. The empty `catch (Exception) { }` around the devices request should log the exception, probably through the same `Log` used elsewhere (worth confirming), put the message in the status, and return. That way the list already on screen stays instead of being replaced by a partial or empty one. On success the status should show the terminal count. The `HttpWebRequest` response and its `StreamReader` are never disposed, so I'll wrap both in `using`. The `Ping` in `IsHostAvailable` is now created every second during a wait, so it gets the same treatment.

The `.Result` calls on `PostAsync` and `DeleteAsync` in the report, settlement and delete paths wrap failures in `AggregateException`. Switching to `GetAwaiter().GetResult()` still blocks, but surfaces the real exception to the surrounding catch, so any message built there names the actual cause.

The settings setters have a quieter bug. `uint.TryParse(value, out _Server_Port)` writes into the field even when parsing fails, and a failed parse writes 0. Invalid text therefore zeroes the port, `_freqVerifyUpdate`, `_updateDay` or `_limitDaysLogs` without raising `PropertyChanged`, so the UI and the model disagree. Parsing into a local and assigning only on success fixes all four.

Tests should check several things. An unreachable host makes `IsServerRunning` return false near the deadline, not hang. Calling `Close` during the wait ends it within about a second. A host that pings but has a closed port also returns false. An exception from the devices request leaves `POSTerminalsData` unchanged and puts the message in the status. A successful load reports the count. For each numeric setter, invalid text keeps the previous value and raises no notification, while a new valid value is stored and notified.